Automatically generated opening balances come out with wildly inflated values whenever a product moves more than one unit. The stock quantity is right, but costo_mn and costo_me are far too large, so the per-unit prices derived from them are wrong too. This is because the kardex line's cost already holds the line total, which the warehouse screens write as quantity times unit cost. The carried-forward value in soles and in dollars should be the signed sum of those line totals, so that opening balances agree with the stock and cost reports.

When the automatic opening balances for a warehouse and year are generated, the code deletes the old automatic rows and inserts new ones from the kardex movements dated before the opening date. Each row's quantity is the signed sum of d.cantidad, which is correct. The cost columns, however, multiply that signed quantity by d.costo_movimiento, or by d.costo_movimientod for dollars. Those columns already store the line total, quantity times unit cost. So the value of a line comes out as roughly quantity squared times unit cost. The later UPDATE divides costo_mn and costo_me by cantidad to get precio_mn and precio_me, so the prices are wrong as well.

I'll keep the direction of each movement (exits subtract, everything else adds) but drop the quantity factor. In practice that means multiplying the line total by plus or minus one. Kardex_BL.Costo, Listar_Movimientos, ConsultasStock_BL and AuditoriaInventarios_BL are being moved to the same rule: costo_movimiento is a total. So all these consumers have to change together, or the reports will disagree with each other. I'm not converting the stored values to unit costs, because the warehouse screens write totals and the reading side is what misinterprets them. The quantity expression, the HAVING on Kardex_BL.Stock, the NOT EXISTS guard for manual rows and the price UPDATE all stay as they are.

A test should post entries and exits of several units each before the opening date. It should then check that the generated costo_mn and costo_me equal the entry totals minus the exit totals, and that precio_mn is that value divided by the net quantity. It should also confirm that products with manually entered balances are left alone.